Simplifying a closed ring (first point equals last) drops the ring's last distinct vertex, which distorts the shape. If every input point is identical, simplification fails with an index error instead of returning a result. Closed rings should keep their shape, and degenerate input should not crash.

Before recursing, the reduction seeds pointIndexsToKeep with firstPoint and lastPoint. Then it walks lastPoint backwards while points[firstPoint] equals points[lastPoint], so a ring A,B,C,A gets a non-zero baseline A to C. There are two faults. First, the loop has no lower bound: if all points are equal, lastPoint keeps decrementing past firstPoint and indexes out of range. Second, the new endpoint C is only used as the recursion boundary and is never added to the keep list. The recursion probably only keeps points strictly between its endpoints, so C is lost. The original closing index is still kept, so the ring stays closed but loses a corner.

I'll bound the loop with lastPoint > firstPoint. After the loop, if lastPoint moved and is still past firstPoint, I'll add it to pointIndexsToKeep. Comparing against points.Count - 1 assumes lastPoint started at the final index, which holds for this code path. The index can't duplicate an existing entry because it differs from both seeds. In the all-identical case the recursion receives firstPoint equal to lastPoint, and I still need to check that this case is handled cleanly. Tests should confirm that A,B,C,A keeps C and that an all-equal input no longer throws.